After running the database check and repair and then the missing-graphics list, going back to the statistics misbehaves: the statistics should open again without any error message and show the same base-record count as before. The check's own base-record count should also be correct (11 for the sample data) even when the tables were already opened by the statistics. Both screens need to agree and work in any order.

Btrieve_Stat_Close decides which of the nine tables to close by looking at BFCB(i), so it only closes what Btrieve_Call has used. A table opened by another path, such as the missing-graphics run, which opens the nine tables anew and reads only the base card, keeps its position block in Gl_DB.PB and stays open. The next statistics open then probably finds the table already open and reports a message. I check Gl_DB.PB.ContainsKey(b_univers_table(i)) instead, so every table that has a position block is closed, whoever opened it. The buffers stay allocated, and Btrieve_Call still reuses a nonzero BFCB entry as it is, so the BFCB array does not need clearing.

In Btrieve_Direct_Read the base count (b_which_table = 1, the u011_key_nr key, reading b_univers_table(1)) only runs inside the branch that opens the tables. When b_opened is already True because the statistics opened them, b_max_base_rcds comes back 0. I end the open block at b_opened = True and guard the count with its own test of b_max_base_rcds = 0, so it is taken whenever it arrives as 0 and not again after that. I update the summaries of both routines. The test should check that Form8's Lbl_Max_Base_Rcds shows "11" after the check. It should then run Button_Missing_Click and Form10, reselect the statistics, and assert there are no messages and the first ListBox1 row still shows 11.